Travel records on a work order item can currently be read but not created on their own. We want to be able to add a travel entry to an existing work order item, with the same validation, event logging, search indexing and notifications that updates get. Importing older data and everyday use both depend on this.

The travel section of the work order business code has an existence check and TravelGetAsync, but no standalone create path. The sibling sections are getting create methods at the same time: PartRequestCreateAsync and UnitCreateAsync. Those give me a pattern to follow. Validate first with a null original, return null when HasErrors, add to ct.WorkOrderItemTravel and save. Then log a Created event using newObject.Id and AyaType, index for search, populate the viz fields, and fire the potential notification event.

I'm calling TravelValidateAsync(newObject, null) before anything touches the context, so a failed validation never persists anything. Unlike Unit, I don't add tag normalization or custom-field compaction. That is probably because travel has no tags or custom fields, but I still need to check the model. The search index call passes true for a new record, and TravelPopulateVizFields gets false, matching Unit.

The controller probably needs a POST endpoint that calls this, and that also still needs a look. Tests should pin down these cases:
- Invalid input returns null with errors and saves nothing.
- Valid input saves the record and returns it with its new Id.
- A valid create writes a Created event for the record.